In the micro-chart primitives panel, a child with Stretch alignment placed at an X beyond the panel's width, or a Y beyond its height, gets a negative width or height. That is invalid for layout. Such a child should collapse to zero size instead.

In the arrangement code, horizontal Stretch keeps the left edge at x and sets the width to size.Width minus x. Vertical Stretch keeps the top edge at y and sets the height to size.Height minus y. When the coordinate lies past the panel's extent, the subtraction goes negative. The existing comment even says that this gives a negative width. A negative size passed into a Rect or Arrange call is probably rejected or leads to odd layout, so I want to clamp it.

The simplest fix is to floor each result at zero with System.Math.Max. The element still sits at its requested x or y, but it takes no space. I prefer that to moving the position back inside the panel, because that would change where the element is placed. I only touch the two Stretch branches. I also update the comment so it describes the zero-width outcome. Tests should place a Stretch child at x greater than the width, and at y greater than the height, and expect zero size. They should also check that x exactly equal to the width gives zero, and that an x inside the panel still stretches to the edge.